The distance helpers `Tools.getDist` and `Tools.getDistPos` actually return squared distances. Their names invite callers to compare the results against plain units, and several comments already misstate the real ranges, for example "within 4 units" where the true range is 2. The helpers should be named for what they return, with every caller and comment matching, and no change to gameplay.

Both helpers return `sqrMagnitude`. Only a doc comment warns that callers must use squared thresholds. In this file, Roads picks the nearest road by comparing `getDistPos` results, `Road` returns false when both lane starts are more than 1000 away (squared), and `GetPoints` picks the nearer lane. Comparisons between two squared distances, as in `GetPoints` and the nearest-road loop, rank the same as real distances. The fixed thresholds elsewhere, however, are easy to misread: mission scripts say "within 4 units" for `< 4`, and EnterExitManager says "under 25 units" for `< 25`.

I am renaming to `getSqrDist` and `getSqrDistPos` rather than switching to `Vector3.Distance`. Keeping the squared form avoids a sqrt on per-frame paths, and it means no threshold has to change, so behaviour stays identical. The cost is that every call site must be updated: this file, TrafficHuman, StealTruck, MeetSteve and EnterExitManager. Any remaining references probably still need a project-wide search, since a missed one fails to compile. I also need to correct the comments to 2, 5 and 10 units. A test should confirm that lane selection and the 1000 threshold give the same results as before.